The static helper class in ServerManager.Lib.IO is named RenneNor. The name says nothing about what the class does. It holds the application's well-known folder paths, which are common and per-user application data, state, license, and their legacy counterparts. It also holds initialization and file utilities such as the configuration backup. Every caller across the forms, views, licensing and startup code has to know this unclear name to find a path. Please give the class a descriptive name that matches its file-system role. Update every call site so the solution still builds and behaves exactly as it does now.

Right now every place that needs an application folder goes through RenneNor. The main form's upgrade routine builds DirectoryInfo objects from LegacyCommonApplicationDataPath, CommonApplicationDataPath, StatePath, LicensePath, LegacyStatePath and LegacyLicensePath. It uses them to clear and then move .dat, state and license files into the new folders. On close, the form saves Toolbar4.xml and DockManager2.xml under UserApplicationDataPath. Startup calls RenneNor.Initialize, starts the logger under the user data path, and creates the common and user folders. Many list and view controls build their layout XML file names from UserApplicationDataPath. The behaviour is fine. The problem is only that the class name gives a reader no hint that it is the file-system helper.

I'm renaming the class itself to FileSystemHelper and keeping every member name as it is. That keeps the change mechanical. I considered keeping RenneNor as a thin forwarding shim or marking it obsolete. That would leave two names for the same paths with nothing gained, because all callers are inside this solution and can be updated at once. I'm also not regrouping the path properties into a separate class. That would widen the change well beyond a rename.

The edits reach every file that mentions the old name: this form, the license loader, Program startup, and the assorted controls whose CtrlFileName or HistoryFileCtrlFileName properties join UserApplicationDataPath with a file name. Inside the helper, the backup routine refers to itself by class name, so that reference changes too. The folder strings must not change. If they did, existing users would lose their saved toolbar and dock layouts, logs and license files. The upgrade from the legacy folders would also silently find nothing to move. I'll still search for any remaining string or reflection use of the old name, for example in designer files or config, because the compiler won't catch those.

There is no new logic, so a clean build is the main check. Beyond that, a test should pin the path values: each property on the renamed class should return the same path it returned before. A simple smoke run should show the upgrade still moving legacy files, and the layout XML files still saved to and loaded from the user data folder.